The scripted playthrough test covers the knight's Charge pushing the chief off the shrine, but it only checks positions, HP and willpower. It never checks that the shrine changes hands to the player or that the battle's "hold the shrine" objective then counts as done. A regression there would go unnoticed. The test should confirm both outcomes. The stealth section should also note where stealth saving is covered.

Right now, after the Charge, the test asserts that the Knight is at (3, 2), the Chief is at (4, 2), the Chief lost HP, and the Knight has 2 willpower. The reason for the Charge in this scenario is to take the shrine, yet nothing checks that. If zone ownership or the objective stopped updating when a unit is displaced by knockback, this test would still pass. I'll assert two things right after the Charge. The first is that the scene's ControlZone faction is CombatManager.Faction.Player. The second is that the TakeZoneOfControl objective reports complete. I'll find each with Object.FindObjectOfType. That is good enough because there is probably a single zone and a single such condition in this battle. If more get added later, the lookup becomes ambiguous and should be tightened. I'll also extend the comment so it says the shrine's change of hands is what completes the condition.

Farther down, the stealth step only checks hiding and revealing within this long scenario. I'll add a comment pointing to StealthTests, which covers the same behaviour and the save of a hidden unit in its own scene. That way nobody duplicates save checks here. No production code changes.